In the main menu, tapping the achievements button can open the achievements screen several times in one tap. This happens after the button has been set up more than once while the menu stays open. Repeated taps with Google Play signed in also start overlapping sign-out checks. One tap should always do exactly one thing, and only one sign-out check should run at a time.

Today enableAchievementButton hides all the achievement UI. When Game Center is authenticated it then subscribes onAchievementsButtonClicked to achievementsButton.click again. The handler is only removed when the menu is deactivated, so each extra call while the menu is active stacks another subscription, and one tap fires the handler several times. The Google Play branch probably subscribes the same way and needs a look. I'll unsubscribe at the top, next to the existing reset of the icons and button. Removing a handler that isn't attached is harmless, so every path starts clean and at most one subscription exists. The deactivation cleanup can stay as it is.

In the click handler, the Google Play path calls InvokeRepeating for checkForGooglePlusLogout on each tap. Tapping twice starts two repeating checks. I'll call CancelInvoke() before scheduling. The bare CancelInvoke() also cancels any other Invoke on this MainMenu, so I should confirm nothing else here relies on one, or narrow it to that method name. A test should call enableAchievementButton twice and check that one click runs the handler once. It should also tap twice under Google Play and check that only one repeating check is scheduled.